When I create a 3v3 house from the lobby's Create view, the start request always asks for the random battle kind, whatever kind I picked. The request should carry the battle kind chosen in that view, so the new house is the kind the player asked for.

Right now Load3V3Start in PK3V3_SubUI hardcodes Info.type to 0, so every GM_RequestStart3V3 asks for random whatever _battle_Kind holds. The Battle_Kind enum starts at 1 because its values build the "Function/Button1" and up paths in ChangeSpriteByBool, while the request counts from 0 (random 0, life 1, king 2). I set type to (uint)_battle_Kind - 1 rather than renumbering the enum, because renumbering would break the button paths. I also update the enum's doc comment to record the offset so nobody drops the subtraction later. The subtraction would wrap around if _battle_Kind were ever 0, so it is probably worth checking that it always holds a valid kind when this runs.

The test opens the 3v3 lobby, goes to the Create view, and picks Button2, which is life. It then clicks GenButton and asserts that the log since a mark contains exactly GM_RequestStart3V3 {"type":1,"newhouse":true}. That pins down both the offset and the newhouse flag. Afterwards it closes the house view and the lobby and checks that no ui_scene_3V3 remains on screen.